In the data-deletion panel, under Mono, tabbing from the "Backup" button into the cut-off date field and then pressing Shift+Tab does not return focus to "Backup". Backward tab navigation has to land on the previous control so keyboard-only users can get back.

The scenario needs both confirmation checkboxes, mCheckVerstanden and mCheckBackupAufanderemWeg, to be checked so that mButtonBackup and the cut-off date are live. Moving forward from Backup reaches the date field, but moving backward from there lands somewhere other than Backup. The cause is probably in how the date control is composed, for example a nested editor whose inner child is what becomes ActiveControl, or in the tab order and TabStop settings around it. Mono's backward ProcessTabKey then begins from that inner child and skips over Backup. I still need to check the panel's tab indices and how the date control forwards focus before choosing the fix. Adjusting the control's focus handling or its TabStop settings seems cleaner than trapping Shift+Tab by hand.

The test signs in as super user, shows PanelDatenLöschen in a form and checks both boxes. It focuses Backup and calls SelectNextControl forward once. It then calls SelectNextControl backward from lPanel.ActiveControl, which mirrors what Mono does, and asserts that lBackup.Focused is true. At the end it calls DeAktivieren to clean up.